The amortization-detail summary (D12) picks the wrong rows and shows the wrong ledger account. When asked for a date range, it returns the monthly parts whose application date falls in that range. The screen, though, needs the parts whose month falls in the requested months, so that it can list them and mark them as applied. Parts that are not yet applied therefore never show up. Each row also reports the insurer's code and name as its account. It should show the ledger account flagged for that insurer in the fiscal year that covers the part's month.

Today Obtiene_ve_detallesamortizacionrecibos joins each detallesamortizacionrecibos row to its amortizacionrecibos header and left-joins vf_recibosextendidos for the receipt data. When FechaInicio and FechaFin are given, it filters on d.FechaAplicacion: the start date inclusive and the day after the end exclusive. That filter makes no sense for a summary whose job is to find the parts still to apply, because those parts have no FechaAplicacion yet and are always dropped. The projection also fills NumeroCuenta from v.CodigoCia and DenominacionCuenta from v.Compania, so the "account" is really the insurer's code and name, not a ledger account.

I'll filter on d.Mes instead, which is stored as yyyyMM. Each bound becomes Year*100+Month and both comparisons are inclusive, so asking for 1 January to 31 January selects exactly the January part, whatever day the bounds fall on. For the account, I'll left-join cuentas where idEmpresaAmortizacion equals the receipt's idCompania. The account's ejercicioscontables must span the part's month, with FechaInicio's and FechaFin's yyyyMM bracketing d.Mes. I keep the join on the fiscal year's dates rather than adding some month-to-year lookup, because those dates already define the year. Using DefaultIfEmpty keeps rows whose insurer has no flagged account, with NumeroCuenta and DenominacionCuenta left empty, instead of dropping them. One risk: if two flagged accounts of the same insurer have overlapping fiscal years, a part would appear twice. That case probably deserves a look. The rows still carry FechaAplicacion, so the screen can still tell applied parts from pending ones.

The existing test in VistasTests seeds two parts with FechaAplicacion = Today and queries (Today, Today), which matches the old behaviour. I'll rewrite it to seed two parts for 219601 and 219602 with no FechaAplicacion. Those months are far in the future, so the rows don't collide with real data. The test also creates a cuentas row numbered "4800" plus the first four characters of the suffix, flagged for c.Poliza.idCompania. That account gets a fiscal year running from 1 January to 31 December 2196.

The test should pin three things. Querying 1 January to 31 January 2196 returns exactly one part of this amortization. Querying 1 January to 29 February 2196 returns both parts. Every returned row carries the seeded account number, along with the existing idRecibo and CIFTomador checks. Callers that rely on the old date-of-application meaning probably need checking, and whatever marks the listed parts as applied should use the same month range.